The Qualcomm TD-SCDMA HS timeslot-6 composer still refers to the HSDPA configuration message by its old identity member name. Elsewhere the message identity names have changed, so this composer no longer lines up with them. It should declare its dependency on the TD-SCDMA L1 HSDPA configuration message, and recognise that message, under the current identity name.

TdscdmaHsTs6ValidComposer declares a ComposerDependency on MessageIdentity.QualcommTdscdmaL1HsdpaConfiguration. In OnActivate it builds a Choice. The first branch receives QualcommTdscdmaL1HsdpaConfiguration messages, filtered by IsMessage against that same identity. The second branch is BaseComposerTask. The message identity for this packet is now spelled QUALCOMM_TDSCDMA_L1_HSDPA_CONFIGURATION. UeHsCategoryComposer, HrntiComposer and TdscdmaHsScchTimeslotComposer are switching to that name, so this file has to follow or it falls out of step with them.

The fix is small. The attribute argument and the IsMessage predicate both change to the new member. Both must point at the same identity; otherwise the composer could register for one message and filter for another, and its handler would never fire. The handler, the generic message type and the Choice ordering stay as they are. Other files probably still use the old name, so I should search the project for it.

A test should feed in a TD-SCDMA L1 HSDPA configuration message and check that OnQualcommTdscdmaL1HsdpaConfiguration still receives it. It should also check the composer's declared dependency.